The persistence classes in the DbPersistence.DbObject namespaces, starting with the stock-line class under 商品管理.库存管理, still import and take their data-context type from an external ADO namespace. They should use the relation-helper interface that lives in DbPersistence.DbObject instead. That keeps the persistence layer self-contained, so it builds without a dependency on ADO and its signatures stay consistent across the project.

This class has Save, Insert, Update, Delete and Load, and each takes an ADO.IRelationHelper. The file also has a `using ADO;` at the top. Save checks IsNew, which is ID <= 0, to choose between inserting and updating. Insert returns early when StorageEntryId <= 0. Update leaves StorageEntryId out of its column list, and Delete deletes by id. None of this behaviour needs to change. Only the parameter type should point at DbPersistence.DbObject.IRelationHelper. I'm writing the fully qualified name rather than adding a new using, because the sibling classes, such as the wage-entry class under 财务管理.工资管理, are being switched the same way. Explicit qualification also avoids ambiguity if both interfaces stay visible somewhere. With the ADO import gone, anything else in this file that relied on it, probably Util and the helper's ExecuteUpdateSQL and ExecuteDeleteSQL calls, still needs a check that it resolves against the DbPersistence types.

This is one part of a wider cleanup. Other files are dropping stale usings and moving references to types like ICustomer, IReplication and IObjectDatabase into the DbPersistence namespaces. Every caller that passes an ADO helper into these methods will need to pass the DbPersistence interface, and that still needs a look. A useful test would run this class against a stub IRelationHelper. It should confirm that Save on a new object with StorageEntryId <= 0 issues no insert and leaves ID at 0, and that an update never writes StorageEntryId.